Loading or unloading deck icons crashes with a null reference when a unit's attack ID or co-op attack ID has no matching attack master entry. A missing or empty co-op attack, or stale data, is enough to trigger it. The icon loader should skip attack icons whose attack entry can't be found and still handle everything else for that unit, such as its other attack and its rui list. A single missing master record should not break deck display or cleanup.

In three places, `CloadDeckIcon` fetches `AttackMasterData` for `gp.strID` and `gp.coopStrID` via `Cserver.GetMasterAttack`. These are the single-unit load path, the per-unit unload inside the deck loop, and the single-unit unload. Each place then reads `gameResourceId` right away, checking it against 0 (which the comment says means "no icon") before calling `CresourceManager.Instance.Load` or `Unload`. If the lookup returns null, that read throws. This is probably most common for `coopStrID` on units without a co-op attack. The exception also skips the rui list handling that follows. In the unload loop it likely leaves the rest of the deck unreleased too.

The smallest correct fix is to treat a null attack the same as a zero resource id: nothing to load or unload. I'll add `atk != null &&` in front of each existing id check at all six sites. Load and unload must stay symmetric, so every path gets the guard. Otherwise a resource could be loaded and never released, or the reverse. I'm not changing `GetMasterAttack` to return a default object, because other callers may depend on null meaning "not found". Whether those callers guard it still needs checking. I'm also not wrapping the block in try/catch, since that would hide real errors.

To test it, build a unit whose `strID` resolves and whose `coopStrID` doesn't. Loading should request only the valid attack's resource plus the rui icons, without throwing. Both unload paths should release exactly the same set. A unit where both lookups are null should still have its rui list processed.